When a user clicks Copy on a request group or request group range, the app warns that copying isn't possible, but then opens the copy menu anyway. The copy menu should not appear after that warning, so users can't go on and attempt an unsupported copy.

In the Copy button handler, the code checks `request.Type` against `RequestListModelType.RequestGroup` and `RequestGroupRange`. For each, it shows `MsgBox.ShowInformation` with the `CannotCopyRequestOn_` message. Then it falls through and computes `pointTop`/`pointBottom` from `btnCopy` and `copyMenuStrip` to position and show the menu. So the warning is purely cosmetic: after the user dismisses it, the menu still opens for a type we just said can't be copied.

The simplest fix is an early `return` right after each message box, so both branches exit before any menu positioning. I could restructure the code into an else block around the menu code. But two returns keep the existing if/else-if shape and leave every other request type on its current path. A test should pin down that for a group or a group range the information box appears and `copyMenuStrip` is not shown, while ordinary requests still get the menu.